The debug menu tests skip the menu itself: they build the debug pages by hand and call what the menu's buttons call. That leaves the real path untested, where a development start holds the menu and a tap opens it, opens a page and presses a button. The tests should drive that path through taps.

The helper that feeds lines through Player's reader, Type, is private to its test class. It returns what was printed, but other test classes cannot call it. The debug-menu test is moving to a development start, with CRAZYTOWER_DEBUG set so the start holds DebugManager and its pages. From there it wants to tap "Debug Open", a page, and the monster's "up" button the way a player would. So Type needs to be internal, and the tests need a small way to tap whatever the last `show` listed.

Tapping by label means finding the first line of the `show` output that contains the text and taking what comes before its first '.' as the index. It then sends `tap`, lets two frames run, and shows again, so the caller gets back the new screen. If two lines share the text, it takes the first one. That is why the comment says so. A test should pin down that opening the menu lists the pages, that the monster page's "up" raises the level, and that "Debug Close" closes the menu.